On the Clinic Billing screen, the raw bill-print path calls a routine that does not exist, so the bill cannot be printed as plain printer text or previewed. The bill should be written as printer text to a file next to the program. In preview mode that file should open for viewing; otherwise it should go straight to the selected printer as a raw job named after the bill number.

Clinic_Billing already calls WriteRawDataToTxtFile(False), and WriteIntoTextFile(xFileWriter, FirstIndex, LastIndex) already writes the printer control sequence and the bill text. Nothing joins the two: there is no routine that opens the writer, passes the row range, and sends the result on. I add WriteRawDataToTxtFile(Preview). It sets xFileName to ClinicBill.txt under Application.StartupPath, the same file Clinic_Billdetails.PrintRawData writes. It covers rows 0 to DGW1.Rows.Count - 1 and closes the writer before anything reads the file back. I reuse WriteIntoTextFile rather than copying the layout from Clinic_Billdetails, so there is only one place that formats this form's text. With an empty grid the range is 0 to -1, which probably produces only the header part. I still need to check WriteIntoTextFile's loop for that case.

In preview mode, Process.Start opens the file in whatever program handles .txt. Otherwise File.ReadAllText passes the contents to RawPrinter.SendToPrinter with the job name "Bill " & ActBillNumber and xPrinterName. I still need to confirm that xPrinterName is set before this point on this form. I also attach DgwTests.KeyUp to the existing empty DGW1_KeyUp handler, so that grid has the same wiring without any new behaviour. A test should check that a bill with one ECG row writes ClinicBill.txt with that row, and that preview never calls the printer.